EXEC batches are converted wrongly in both the Kingbase and MySQL rewriters. Two EXEC statements separated only by a line break, as T-SQL allows, are not split apart. A single EXEC ending in ";" also comes out wrong. Each should become its own CALL ending in ";", as already happens for "exec p1 1;exec p2 2".

Inside the "exec " branch, the code counts "exec " occurrences as matches0 and ";" occurrences. It appends a trailing ";" when some ";" exists but the text does not already end with one. It then takes the split path only when matches0 > 1 or the ";" count is > 1. For "exec p1 1\nexec p2 2" there are two EXECs, so the split path runs. But there is no ";" to split on, so both statements probably stay in one piece. For "exec p1 1;" the ";" count is exactly 1, so the split path is skipped, and the single-statement conversion probably mishandles the ";".

My fix first turns a line-break run that comes right before "exec " (case-insensitive) into ";". I key on "exec " and not on every newline, because one EXEC's arguments may span lines. A negative lookbehind for ";" or whitespace keeps a line that already ends in ";" from getting a second one. Then I loosen the test to ";" count > 0, so any terminated text is split. I need the same edit in the MySQL rewriter. The tests should cover "\r\n" and "\n" separators plus "exec p1 1;", each expecting "call …;" output.